Our typed DataSet classes, among them SeznamSbernyArchSpisuDataSet and its SeznamSbernyArchSpisuDataTable, cannot be deserialized through the standard binary/ISerializable path. Rebuilding them from serialized data fails because the runtime finds no matching constructor. We need these DataSets and their tables to round-trip intact, keeping schema, settings and rows, so they can be passed between processes or cached like any other typed DataSet.

Right now SeznamSbernyArchSpisuDataSet only has its default constructor. That constructor builds the table with its ixp_spis, cj and priz_akt columns and adds it to Tables. The nested SeznamSbernyArchSpisuDataTable likewise only defines its columns in the normal constructor. During deserialization the runtime looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. Because the base DataSet/DataTable one is not inherited, reconstruction fails. The same gap exists in GDSMailSet, DPHDataSet and the GEko* sets, so I want one pattern applied everywhere.

For the DataSet I chain to this() so the strongly typed table field is created and registered first. Then I read the "XmlSchema" string from the SerializationInfo into a scratch DataSet, with XmlResolver set to null so the schema read does not resolve external references. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge it with MissingSchemaAction.Add, and call GetSerializationData to restore the rows. I chose this over calling base(info, context), which would build untyped tables and leave tableSeznamSbernyArchSpisu out of sync. For the table, chaining to the base constructor is enough, since the table is rebuilt from info. A test should serialize a populated set, deserialize it, and check that the typed property still returns the same table, with rows and settings intact.